In a wave whose last kill should bring a bonus asteroid, shooting an early asteroid before the rest have spawned wrongly triggers the bonus (or ends the wave). And if no bonus asteroid is set, the last kill is never counted. The bonus should come only after every hazard has spawned, and the last kill should count otherwise.

Today KillEnemy in WaveWithLastBonusAsteroid spawns the bonus whenever GetEnemiesNumber() is 1 and bonusUsed is false. That count only covers enemies alive right now. So if the player shoots the first asteroid before the second spawns, it looks like the "last" enemy, and the bonus appears mid-wave. The base Wave's KillEnemy has the same problem and ends the wave as soon as the count reaches zero. There is also no null check, so a wave without a bonusAsteroid still takes this branch and never counts the kill.

I'll make Wave count spawned hazards in a protected numberSpawned, incremented in the spawn loop. Both the base end condition and the bonus condition will require numberSpawned == hazardCount. I'll also require bonusAsteroid != null, so a wave with no bonus set counts the last kill. I could compare against an expected total instead, but counting spawns reuses the existing loop.

Tests should pin three things. A wave without its bonus asteroid drops to zero enemies on the last kill. Shooting the first asteroid early neither completes the wave nor spawns the bonus. The wave completes only after all hazards have spawned and been destroyed.